When the player crashes with revival on and no boss alive, the crash should steer only towards a revival target made for this crash. Today it can steer towards a stale target left over from an earlier crash. The ship should just wait out its crash time until a fresh target exists.

In the Crashing branch of the update, the ship steers through UpdateCrashingMovement and BounceMovement whenever revivalEnabled is true and BossSpawnHandler.BOSS_COUNT is 0. Otherwise it only waits out crashTimeLeft. Nothing in that condition checks _endGameTarget. When the crash starts, the code sets crashTimeLeft to 1.0 and switches to Crashing, but it never clears _endGameTarget. So a second crash can probably reuse the target from an earlier crash, or steer before the new one is made. That target may point somewhere wrong or at a destroyed object.

My fix is to set _endGameTarget to null when the crash begins and to add an `_endGameTarget != null` check to the steering condition. Until a target is assigned, the ship falls back to waiting out crashTimeLeft. Wherever the target gets created, probably in the revival setup elsewhere, that code must still assign it for this crash, and I need to check it does. A test should crash twice in a row and confirm that steering happens only after the second crash's target exists, and never with a null target.